When opening a web page from the "open URL" dialog fails, for example because the connection is refused, the error message appears, but afterwards the dialog does not let the user simply fix the address and try again. The dialog should stay open after the error, with its Open button usable again, so a mistyped or unreachable address can be corrected on the spot.

In the open-URL form's handler, the page download and load are wrapped in a try/catch. The catch only shows the error box with the requested address and the exception message. The button is left in whatever state the click put it in, presumably disabled to stop a second click during the fetch. The form's DialogResult is also left as the click set it, and a button DialogResult or an earlier assignment could be closing the form. So after the message box the user cannot retry. I'll fix this in the catch block itself: re-enable btnOpen and reset this.DialogResult to None, so the modal loop keeps the form open. I prefer that to reworking the success path, because only the failure case needs undoing. I'll also extend the comment so it records that the dialog stays open.

The test runs the form inside the program's UI context with "127.0.0.1:1/x", which should be refused at once and probably gets a scheme added. The error box is modal, so a WinForms timer closes any open modal forms. After PerformClick, the test asserts that the button is enabled and that DialogResult is None.